Two things go wrong with the Pervasive data layer today. A KE record whose tax level is not a number still reaches the file, even though the parse fails. A freshly opened KE instance numbers its ids from its own counter, not from the file, so it can reuse an id that another instance or an earlier opening already wrote. A duplicate-key failure on insert is also not passed back to the caller. Separately, a range read with op 9 right after an op 10 read on the same type returns the last row instead of the first. Both need fixing and covering by tests.

In the KE handler, SplittDaten sets _errorCode to -1 on a parse error, but ExecuteSqlKe calls InsertDaten and UpdateDaten anyway. So a record with an "x" where the tax level belongs is still stored. Some other handlers already guard with `if (_errorCode == 0)`. KE needs the same guard, and _errorCode has to be reset to 0 before parsing so an earlier failure does not block the next call. On the insert path, kesqlid is set to keid + 1, where keid is whatever this instance last held. After the database is closed and reopened, or when another instance writes to kakesql, that counter is stale. I want to read COALESCE(MAX(kesqlid), 0) from kakesql right before each insert and number on from there. The result of m_kakesql.Write(Insert) is also thrown away today. Storing it in retcount lets a duplicate-key status reach the caller instead of a silent 0.

The range-read problem is in the op 9 (GetGrGl) branches of the LI, GA, KETI, LOCK and LOCKLI handlers. They reuse ASCDESC, which op 10 probably leaves at descending, so op 9 keeps the wrong ordering. Setting ASCDESC to " ASC" at the start of each op 9 branch is the simplest fix. Resetting it after op 10 instead would leave the state depending on which call came last, so I prefer having op 9 set its own order every time.

To check storage directly, the tests need to query Postgres, not only go through the DLL. I'll add a small Sql helper using Npgsql. It connects to the kassepvsw database as postgres, takes host and port from PGHOST and PGPORT with local defaults, and returns ExecuteScalar. With that, the rejected insert can be pinned as "count(*) for this kesqlarnr is 0", on top of the call returning -1.

For the id numbering, the test inserts one record, closes and reopens the database, and inserts another. If the new instance restarted its counter, both rows would share a kesqlid. Asserting count(DISTINCT kesqlid) is 2 over the two article numbers catches that. Random article numbers keep repeated runs from clashing with leftover rows. For the duplicate case, the file's key takes duplicates, so I'll create a partial unique index on kesqlarnr limited to a + 2 and named after the random value. That keeps it from touching other rows or other runs. The first insert then succeeds and the second must answer 5, which I expect is the duplicate status Write hands back. The index stays behind after the run, but because it is partial on a random value, that seems acceptable.

The range test is a theory over the five types. It writes records n and n + 1 and builds a range on the key column, quoting the "F…" string keys for GA, LOCK and LOCKLI and leaving the numbers bare for LI and KETI. It then expects op 10 to return the record for n + 1 and the following op 9 to return the record for n. The ordering matters: op 9 has to come after op 10 to reproduce the leftover ordering.

Cleanup goes through op 4 with the same range. Each test closes the database at the end so the next one opens fresh. The KE test relies on closing the database in the middle, so I need it to really drop the instance state. That still needs checking against how OpenDatabase and CloseDatabase manage the handlers.